The studio smoke test in Risk.Tests opens each Risk and geographic-feature tool and checks that its dialog appears. A new studio tool now imports areas from a named geometry collection file, but the test does not cover it. If that tool failed to load through the plug-in host or never showed its dialog, nothing would catch it. The test should cover this tool the same way it covers the others.

The test builds a ToolHost, calls LoadTools, and picks single instances of LogicalTestsTool, GeoReferenceBaseImportTool and RiskNotificationTool from studio.Tools. It runs each one against the main window, then checks Application.OpenForms for exactly one visible dialog of each expected type: DlgLogicalTest, DlgGeoReferenceBaseImportFromShapeFile and DlgSendCustomNotification. Finally it closes all the forms. The new GeoReferenceBaseImportFromNamedGeometryCollectionTool is exported to MEF as IPlugInTool, just like the shapefile import tool. Its InitializeTool shows a DlgGeoReferenceBaseImportFromNamedGeometryCollection.

I add that tool to the array, after the shapefile tool. I also assert exactly one visible dialog of its type. Using OfType plus Single fails if MEF finds the tool zero times or twice, which pins down discovery. The Assert.Single on visible forms pins down that the dialog actually opens. The dialog's constructor takes no arguments, so it probably needs no database state before it opens, but that is worth checking. The existing cleanup that closes every form already covers the new one.